The sign-in/registration page switches between its sign-in, registration and personal-information views by passing bare numbers (0, 1, 2), and it treats a service reply as successful by comparing its code to a bare 1. Nobody reading a call site can tell which view or outcome is meant without opening the switch or the service. The validation helper also stores its email, password and match messages in a variable named as if it only held a password check. I want these call sites to say what they mean by name, with no change in which view appears or how replies are handled.

Today every tap handler and completion path on this page calls LoginRegisterChange with a raw integer. The doc comment on that method says 0 shows sign-in, 1 shows registration and 2 shows personal info, and any other code only clears the info label. FinalizeRegistration and FinalizeEdit both check result.Code == 1 for success, then show the congratulation alert, or the "Üzgünüz :(" alert with result.Message. Nothing at those call sites says what 0, 1, 2 or the success 1 stands for. Anyone adding a call has to look at the switch or the service to be sure, and a wrong digit still compiles.

The fix I want is to give these numbers names. LoginRegisterChange takes a LoginCodes parameter, and its switch cases use the named members, so callers write LoginCodes.Login, LoginCodes.Register and LoginCodes.PersonalInformation. Once the parameter type changes, every remaining integer call except one passing a literal 0 stops compiling, since C# converts a constant 0 to any enum type. That is what I want: I need to find them all, here and anywhere else on the page. The reply code is an int that comes from the service model, so I can't retype it here. I compare it against (int)ServiceManager.RegistrationCodes.Success instead. Whether that nested type already exists in ServiceManager still needs a look. If I add it, Success has to be 1, or registration and edit would start taking the failure branch. Keeping the int cast, rather than changing the model's field type, keeps this change local to the page.

I could have used named int constants, but the switch already acts on a closed set of screens, so an enum fits better and the compiler then rejects stray numbers other than a literal 0. The enum members don't strictly need the values 0, 1, 2 once all callers use names. Still, keeping them aligned with the existing comment costs nothing and keeps that documentation true. One edge case remains. A caller can still cast an arbitrary number to LoginCodes. In that case the switch falls through and only clears LoginInfoLabel, exactly as the comment describes for unknown codes today, so nothing changes there.

In FinalRegisterMainInfoCheck the variable PasswordCheck first holds the result of CheckRegisterEmail, then CheckRegisterPassword, then CheckIfRegisterPasswordsMatch. The name misleads anyone reading the email step. I rename it to ErrorMessage and leave the logic as it is. The method still returns the first non-empty message in that order and otherwise returns the final, empty value.

While I'm in the registration path I also tidy two nearby spots. The request object is built under the unclear name biasRequest, and I rename it to usm to match the parameter name FinalizeRegistration and FinalizeEdit already use. The fixed nationality value goes through Convert.ToInt64(47931), which can simply be the literal 47931 assigned to SMMUyruk. Both edits are purely cosmetic. The value sent stays the same, and the user-typed Uyruk is still ignored as the existing comment says.

For tests, I'd pin down the mapping. LoginCodes.Login, Register and PersonalInformation should each produce the same visible stacks and LoginNavBarLabel text that 0, 1 and 2 did. A service reply with code 1 should still take the success path in both FinalizeRegistration and FinalizeEdit, and any other code should take the failure path. FinalRegisterMainInfoCheck should return the email error before any password error, and an empty string when all three checks pass.